A bool signal node created before its signal is registered misbehaves once that signal appears: the GUID lookup now succeeds, but the node never captured the signal. Until the graph loads again, the node should read false with an error instead of failing.

In GetValue, BoolSignalNode looks up m_VarGuid in SignalsManager again and only bails out when that lookup is null. It ignores the m_BoolSignal it cached when it was constructed. If the graph opens before the signal is added, the lookup passes but the cached field stays null. The code after the check probably reads from m_BoolSignal, which would then fault rather than return a value. The simplest fix is to treat a null m_BoolSignal the same as a missing GUID: log the error and return false. Rebinding m_BoolSignal lazily inside GetValue would hide the ordering problem, so I'm not doing that here.

A test should build the graph without the signal, add it, and set it to true. It should then assert that the read is false. After reopening the scene with the signal supplied, the same node should read true.